Copying grades, control data, or user fields currently loses some values. A grade's derived price source, the currency symbol, and a user field's sort order come out at their defaults or keep the target's old value. All fields should carry over faithfully, so edits and copies don't silently lose settings.

The copy helpers in the EzStamp structures assign each field from src to tar by hand. Three assignments are missing. The grade copy sets SourceValue, StampsPerGrade and Visible but not SourceDerived. The control data copy sets CurDecimals and CurFactor but not CurSymbol. The user field copy stops at DisplayMask and never sets SortOrder. Those properties were probably added to the structures later, and nobody updated the copiers. So a copy leaves the target's own value in place. For a new target that is the default, and for a reused target it is stale, which is the worse case. I'll add the three assignments next to their related fields. A reflection-based or shallow clone would handle this in general, but it would break the explicit per-field style the file uses, so I'm not going that way.

The BririLor namespace has the same control and user field copiers, so it needs CurSymbol and SortOrder too. Whether its grade copy is missing SourceDerived still needs a look. A test should push a user field list and a grade list through CopyList and assert that SortOrder and SourceDerived survive. It should also copy ControlData onto a target that already holds a different symbol, to prove the target's value is overwritten and not just filled in when empty.